The loading progress bar subscribes to the privacy policy's closed event. If the object is destroyed before the policy closes, for example outside the splash screen where the policy never closes, the handler stays attached to a dead object. The handler should go away when the object does.

Right now, in the method that sets Instance and calls AdManager.Instance.Init(), LoadingProgressBar removes its OnPrivacyPolicyClosed handler from MIVEFEN.Other.Info.PrivacyPolicy.onClosed and then adds it again. The handler removes itself only when the policy closes. That covers a double subscribe from one object, and the cleanup when the event fires. It does not cover an object that is destroyed first. Outside the splash screen the policy never closes, so the static event keeps a reference to a destroyed MonoBehaviour. A later close would then set privacyPolicyClosed on a dead instance.

The simplest fix that matches Unity's lifecycle is an OnDestroy that unsubscribes the same handler. I keep the self-removal in OnPrivacyPolicyClosed. Removing a handler that is not attached is harmless, so calling it twice is fine. I also update the comment near the subscribe so it points to OnDestroy. A test should destroy the object before the policy closes, then raise onClosed, and check that the destroyed instance is not touched.